The pack reader and writer fail in several everyday cases. Creating a pack with a password can crash while it is being written. Plain-text passwords are rejected unless they happen to be valid Base64. A pack marked as password-protected but created with an empty password cannot be opened cleanly. Exporting into a folder that does not exist yet fails. Opening a file with a bad signature leaves it locked. Error messages show the wrong file name and appear as raw keys instead of translated text. All of these should just work, or fail with a clear, correct error.

When a pack is written with a password, the second check sum is built by adding a few password-derived terms to a value that is already up to 224. Nothing keeps that sum inside a byte, and `Convert.ToByte(TotalSum)` throws an OverflowException once it passes 255. Some passwords therefore crash pack creation. My fix is to store `TotalSum % 256` and compare the stored byte against `TotalSum % 256` on read. The alternative would be to change how the sum is formed, but that would change what every existing pack holds. Packs that were written before now read back the same, because their sums were below 256 and the modulo leaves those values alone. I add a short comment on the read side, since a modulo in a comparison looks odd without one.

Empty passwords cause two problems. The check code reads `pwByteArray[0]` and `pwByteArray[pwByteArray.Length - 1]`, so an empty array throws IndexOutOfRange instead of the pass-check exception. On read I make an empty byte array fail the first check straight away. The `||` short-circuits, so the index is never reached. On the writing side, the UsePassword flag is now set only when a password is actually present. The console line already reports "No" in that case, so the flag and the message now agree. I need to confirm whether the writer of the check bytes is ever reached with an empty password through another path.

`Encode` and its counterpart call `Convert.FromBase64String(Password)` directly, so any ordinary text password throws FormatException. I put the conversion in one small helper that tries Base64 first and falls back to UTF-8 bytes. Base64 input keeps its current meaning, so existing packs stay readable. The check-byte code builds its own `pwByteArray`. That still needs a look to make sure it goes through the same conversion, or encoding and checking will disagree.

In both constructors, when the signature check fails, the code throws while the reader is still open. The file then stays locked until finalisation. I now capture the length first and close `_stream` before throwing. Closing the BinaryReader probably closes `_streamBase` as well, but I want to verify that. The filesize and version errors now use `FilePath` in the path constructor and `Stream.Name` in the stream constructor. In the stream case `_filePath` is probably not set yet at that point. The signature branch still passes `_filePath`, and that deserves a second look.

On export, `File.Exists` and the later write assume that the destination folder exists. Nested keywords into a new folder therefore fail. Calling `Directory.CreateDirectory` on the destination's folder is harmless when the folder already exists. Alongside this, the exception base class overrides `Message` so that the key is translated, and the pass-check key becomes "pass_checked". I still need to check that key against the resource text. `FileExtension` records its length when it is read, and `Picture` disposes of the temporary image.

Tests should round-trip a pack for a password whose second sum goes past 255, for a plain non-Base64 password and for a Base64 one. A pack requested with UsePassword but an empty password should open without a password prompt. A wrong password must still raise the pass-check exception, and its Message must be translated. A file with a bad signature must be deletable right after the exception. Exporting into a folder that does not exist should create it.